The Mac app sends no usage telemetry. It should start Xamarin Insights at launch, reporting the bundle version and naming the machine. The test launcher should run that same startup step, so launched tests exercise what the real program does.

Right now Program's Main reads CFBundleVersion from the main bundle's InfoDictionary and then attaches Raygun before NSApplication.Main. Nothing starts Insights. The test launcher sets HOME and creates the .local/share folder. It then queues an answer that accepts the licence agreement and starts the main thread. Its aim is to copy the program's startup, so whatever I add to Main should also run there.

I'll put Insights.Initialize and Insights.Identify into one internal static method on MainClass. Both Main and the launcher will call it with the version they read. Copying the two Insights calls into the test would let the launcher drift from the program. Because the method is internal, the test assembly probably needs InternalsVisibleTo, which still needs a look. The method calls ToString on the version. Under the test host the main bundle may lack CFBundleVersion, which would leave it null, so I need to check what TryGetValue yields there. The launched tests should still reach the agreement dialog and start normally.